The cargo ship dry dock helper file is hard to read and maintain because it is full of redundant explicit casts and verbose literal forms. The product comparison casts both sides to Proto. The base constructor call casts the proto to MachineProto. Serialization casts the instance to object and wraps its lambdas in explicit Action casts. The proto constructor passes nullable wrappers such as new int?(10) where plain values would do. I want this code cleaned into idiomatic C# without changing runtime behaviour or the save format, so it reads like the rest of the mod's hand-written code.

Today GetBuffer compares the requested ProductProto against m_cargoShip by casting both to Proto and using ==. When they match it returns m_cargoShipBuffer, otherwise None. The entity constructor forwards proto to the base with a (MachineProto) cast. Serialize and Deserialize pass the instance as (object) into EnqueueDataSerialization and EnqueueDataDeserialization. The two static delayed-action fields wrap their lambdas in (Action<object, BlobWriter>) and (Action<object, BlobReader>) casts. CargoShipDryDockProto calls the MachineProto base constructor with new int?(10), new int?() and new Upoints?(2.Upoints()).

None of these casts or wrappers carries meaning. The field types already give the lambdas their delegate type. The instance converts to object implicitly. The literals 10, null and 2.Upoints() convert implicitly to the nullable parameters. That makes new int?() plain null and makes the other two equivalent to the bare value. So I can drop all of them and keep the same call targets and the same values.

The one place that needs thought is the equality check. Casting both operands to Proto forces Proto's == operator, whether that is reference equality or a user-defined operator. With the casts gone, product == this.m_cargoShip binds to whatever == is visible for the static types. That is ProductProto and the declared type of m_cargoShip, which is probably ProductProto or a subtype. If Proto defines operator ==, and no more-derived type defines its own, overload resolution still picks Proto's. If nothing defines one, it is reference equality either way. I still need to look at m_cargoShip's declared type and whether any intermediate proto class overloads ==, so the semantics really stay the same. The constructor cast deserves the same check: the parameter must already be typed as something implicitly convertible to MachineProto, probably CargoShipDryDockProto. Otherwise removing the cast breaks compilation rather than behaviour, so the compiler will catch it.

I am leaving the serialization structure alone on purpose. TryStartClassSerialization, the enqueue calls, the null arguments and the lambda bodies that cast obj to CargoShipDryDock before calling SerializeData and DeserializeData all stay as they are. The blob format must not shift, and the cast inside the lambda is genuinely needed because the parameter is object. I also keep the positional argument order to MachineProto's base constructor. Switching to named arguments would be a larger edit than this cleanup calls for.

For verification, a test should confirm that GetBuffer still returns the cargo-ship buffer for the cargo ship product and None for any other product. It should also round-trip a dry dock through Serialize and Deserialize and check that existing saves load. A proto-construction check should confirm the base still receives 10, null and 2 Upoints in the same slots.